In the exported calculation entry points, the local variable that holds the culture's decimal separator is called `nCurrencySeparator`, yet it is read from `NumberDecimalSeparator` and is only used to normalise commas and dots in incoming number strings. The name suggests currency formatting, which is misleading when someone is reading or debugging how these strings get parsed. It should be renamed so it says what the variable really holds, in every place it appears. Behaviour must stay exactly the same, because external callers depend on these entry points.

The same pattern appears three times: in ExtCalculateRHP, in ExtCalculateDomektRHP, and in the branch that handles the winter and summer backup strings. Each one takes NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and stores it in a local named nCurrencySeparator. It then replaces both "," and "." in the input with that value before splitting on ';' and converting the fields with Convert.ToInt32 or Convert.ToDouble. Nothing about currency is involved. The value comes from the number decimal separator, not from CurrencyDecimalSeparator, so the name is wrong about where it comes from and what it is for.

I'll rename it to decimalSeparator in all three places. In the winter/summer branch the same local is used a second time, when summerStringBackup is normalised further down in the same block, so that use has to change too or the code will not compile. I could pull the separator lookup and the double Replace into one shared helper, since the code obviously repeats itself. But that changes structure, and here I only want to fix the name so the intent reads correctly. Moving to invariant-culture parsing would change behaviour for callers, so that is also out of scope.

Behaviour stays exactly the same. The right-hand side of each assignment is unchanged, the Replace calls are in the same order, and the splitting and conversion are untouched. Each local is scoped to its own method or block, so there is no risk of clashing with another decimalSeparator in the same scope, although I should check the enclosing methods for an existing local with that name. The method signatures, including the MarshalAs LPWStr ref string parameters, are not touched, so the exported surface is unchanged.

For testing, nothing new is really needed beyond the code still compiling and the existing results staying the same. A useful check is to run one of these entry points with an input that uses "." as the separator and another that uses ",". Do this under a culture whose decimal separator is "," and again under one where it is ".". The parsed output should be identical to what it is now. That confirms the rename did not change how inputs are normalised.